The DBB diffuser's BIM export reports pressure loss and sound level at each air flow taken from curves drawn through the single calculated row. These are not the figures the DBB calculator itself gives for that diffuser's execution, size, sides, damper and ceiling. The export also picks every limit row whose type merely starts the code, not the one for the code's execution, sides and length. It also carries no long description. The export should show the DBB calculator's own values at each air flow, use only the exact model's limits, and include the calculator's descriptive text, as the other diffuser exports now do.

Today `CreateOutComes` walks the calculations built from the limits and, for each air flow, adds one outcome whose `PressureLoss` and `SoundLevel` come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` applied to `_dPoint`. These values are curves passing through the one row the user calculated, stretched over the model's air flow range. They are not what the DBB selection engine would compute at those other flows, so the BIM data can disagree with the calculator screen. `CreateExport` chooses limits with `nwCod.StartsWith(x.Type)`, so any limit type that is a prefix of the code matches, not just the one for this execution, sides and length. It also never fills `longDescription`.

I want the numbers to come from the calculator itself. For each calculation I create a fresh `clsDBB` through the `IDBB` interface from `ZenlaTo.Difusores` and hold it in a new `_DBB` field. I set its inputs from the row: `Idioma`, `TIPO` from `item.Model`, `Aire` fixed to "Z", `Cara` from `Sides`, `L` from `L`, `B` from `H`, `Compuerta` from `OpenDamper`, `Techo` from `CeilingInfluence`, `VZU` from the item's air flow, and `NuevoCodigo` from `_newCode`. Every output field (`LWA`, `APT`, `X`, `Y`, the `Vmax` variants, `Atok`, `Xkr`, `I`, `Tv`) starts at zero, along with `Lx` and `Bx`. Then I call `misModelos()` and read `getDifusores`. Each returned diffuser becomes an outcome with its `APT` as the pressure loss and its `LWA` as the sound level, keeping the item's `Type` and `AirFlow`. The 4DF, 4DE and LWD services follow the same pattern. 4DF and 4DE hard-code the damper to "100" because their row's `OpenDamper` holds a different column. For DBB I pass the row's `OpenDamper`, since the summary describes the calculation in terms of the row's damper.

I prefer a new calculator per air flow over reusing one instance so that no state from a previous call leaks into the next. I still keep it in a field, in line with the sibling services. I rule out refining the curve functions, because they can only ever interpolate through one point.

The first non-empty `TEXTO` from any returned diffuser becomes `_longDescription`, which the export now writes to `longDescription`. That field is probably declared in the base service, and the export DTO probably needs a `longDescription` property; both still need a look. Because the text is only set when empty, a value left over from an earlier export on the same instance would stick, so I should check how the service is scoped. If `getDifusores` returns nothing for some flow, that flow simply has no outcome. If it returns several, each becomes an outcome at the same air flow.

The limit filter becomes `x.Type == nwCod.Substring(0, 14)`, the 14 characters of a type such as "DBB-A-Z1-00600", covering execution, sides and length. A code shorter than 14 characters makes `Substring` throw. By the method's summary, any failure is reported as a "BIM" exception, so that case surfaces in the same way as a code without limits. The doc comments for the class, `CreateOutComes` and `CreateExport` change to describe the calculator's curves and the exact limit type.

A test should use a known DBB code and row and check three things. First, each outcome's pressure loss and sound level equal what `clsDBB` returns for those inputs at that flow. Second, only limits whose type equals the first 14 characters of the code are used, so a limit whose type is only a prefix is left out. Third, `longDescription` holds the calculator's first text. It should also confirm that a code shorter than 14 characters yields the "BIM" exception.